The ACT20P CMT/CML configuration class no longer matches the shared Act20p definitions. It still refers to enum members by their old names, such as AlarmDelayTimes.Time_2s, OutputRange.Voltage2To10V, MeasuringMethod.Rectify and AlarmType.RearAlarm. It also indexes its sixteen-switch DIP layout through switch names that the definitions do not provide. As a result the example project does not build. The class should use the definitions as they now stand. Every dropdown entry and every DIP-switch pattern must behave exactly as before, so users see the same choices and the same switch states.

This class builds its dropdown lists from EnumEntry items whose Value is an int cast from an Act20pDefinitions enum member. It then sets DIP switches by comparing selectedItem.Value against those same members. The definitions have moved to a different naming scheme: AlarmType already declares HighAlarm and LowAlarm, and Excitation uses Voltage_10V. This class still uses AlarmDelayTimes.Time_*, AlarmHysteresis.Hysteresis_*Percent, AlarmRelayAction.Deenergised, AlarmType.FrontAlarm/RearAlarm, MeasuringMethod.Sample/Rectify and OutputRange names like Current4To20mA and PlusOrMinus10V. None of these resolve, so the file does not compile. It also reads Act20pDefinitions.DipSwitches.Output_2, AlarmDelayTimeA and similar names, which the definitions lack.

I map each old reference to its counterpart by meaning. The list order and display strings are what tie them together. Time_2s becomes AlarmDelayTime.Seconds_2. Hysteresis_10Percent becomes Percent_10. FrontAlarm becomes HighAlarm and RearAlarm becomes LowAlarm, which matches the HighAlarm and LowAlarm strings already attached to those entries. Sample becomes TrueRms and Rectify becomes ArithmeticAverage, matching the TrueRMS and ArithmeticAverage labels. The output ranges become Voltage_0_10V through Current_20_20mA, where the bipolar ranges are Voltage_5_5V, Voltage_10_10V and Current_20_20mA.

The spelling has to follow the definitions exactly, even where it is uneven. The relay action uses Energized with a z next to DeEnergised with an s. I keep both as declared and do not normalise them here. For the DIP switch indices, the definitions gain a DipSwitches enum for the CMT/CML layout. It runs Input_1 = 0 through AlarmType = 14, in the order this class already assumes. That lets the existing index expressions stay as they are.

I considered two alternatives. One is restoring the old member names in the definitions as aliases. The other is renaming the definitions back. I reject both. The sibling device classes are moving to the same new names, for example Response.Fast/Filtered, Excitation.Voltage_5V/10V and InputRange.Volt_10mV. Keeping two vocabularies would make one source of truth into two. I also considered switching to literal indices the way those simpler classes do. That would throw away readable names in a sixteen-switch layout where mistakes are easy.

The risk is swapping meanings during the rename. The switch logic depends on specific members. The measuring-method switch turns on only for ArithmeticAverage. The delay switches form a two-bit code. The relay switch turns on only for DeEnergised, hysteresis only for Percent_10, and alarm type only for LowAlarm. The output switches follow the combinations listed in the comment. The block diagram chooses the current-output image for the three current ranges under the 1 A and 5 A/10 A inputs. Each comparison must name the same semantic member its list entry uses. Values must stay unique within each list, as the file's own comment requires. Some explanatory comments still mention Sample, Rectify, FrontAlarm, RearAlarm and Deenergised, and they still need a look.

The first check is that the project builds. Beyond that, a test should confirm that every list has distinct Values. It should select each output range and assert exactly the documented switches, with 0...10V leaving all four off. It should walk the four delay times through none, A, B, and A plus B. It should also confirm that the current output ranges pick the current-output block diagram for each current input.